The data-policy service has three reliability gaps. The pause notifier lookup sometimes fails to attach a component when one is missing. Finishing the consent flow can throw when no dialog controller exists. After "delete my data" is confirmed, the record that the consent prompt was already shown survives. Deleting data should fully reset consent state so the prompt appears again, and these paths should not crash.

When the pause notifier is fetched, the code finds or creates the notifier GameObject and then uses `??` to fall back from GetComponent to AddComponent. Unity overrides `==` for UnityEngine.Object, but `??` skips that override. A "fake null" returned by GetComponent therefore counts as non-null, and no component is added. I'll replace it with an explicit `== null` check that calls AddComponent. The GameObject.Find line uses `??` the same way, and its results probably still need a look. In completeProcess, the handler is unsubscribed from dialogController.OnQueueCompleted with no guard. If the process completes without a controller, that throws before the reachability check and sync, so I'll guard the unsubscribe with a null check.

The delete-my-data confirmation resets the terms-of-service status and sets consent to NO_RESPONSE, but it leaves the "consent shown once" flag set. A later launch may then treat the player as already prompted, so I'll clear that flag alongside the others. Tests should cover three things: after delete, all three values are reset; completeProcess runs with a null controller; and the notifier lookup attaches a component when none exists.